Saving the WHS connection plugin's settings into an XML document that already has a root element fails. No ConnectionPluginConfig section exists yet, so the plugin tries to create one and the call throws. The section should be created under the existing root, so the plugin can write its settings into shared configuration documents. A document with no root should still get the section as its root.

Today the code first looks for a ConnectionPluginConfig section using an XPath query built from CONFIG_SECTION and CONFIG_ELEMENT_ATTRIB_NAME. If it finds none, it creates the element and calls xmlDoc.AppendChild on it. That works on an empty document, because the new element becomes the root. If the document already has a DocumentElement, AppendChild throws, because a document can only have one element child. The existing comment even says so. I'll append to xmlDoc.DocumentElement when it exists and fall back to xmlDoc when it is null. Casting to XmlNode lets the null-coalescing operator pick either target in one expression. Always appending to the root is not an option, because it would break the empty-document case.

The Kymera plugin has the same pattern, so I'm changing it in the same way and updating its doc comment and inline comment. Tests should cover three cases. An empty document should get the section as its root. A document with an unrelated root should get the section as that root's child, with no exception. A document that already has a single section should reuse it and not add a second one.